The velocity/position update in the UghRPSO solver uses local names that do not say what they hold. The global-best vector is called `togo`. The flag that reports whether a coordinate was reflected back into bounds is called `windowHappened`. Anyone comparing the code to the PSO velocity formula, or to the comments beside it, has to stop and work out what these mean. They should read plainly as the global best and a reflection flag, with no change in behaviour.

In this update loop, each speed component is built from the inertia term `speed[i] * w` plus the pull toward `low` and the pull toward `Population.BestInstance.Values`. That second vector is held in a local named `togo`, which says nothing about it being the swarm's global best. Later, `BoundaryUtils.ReflectIfNecessary` reports through an out parameter whether the new position left [min, max] and was reflected. That out parameter is stored in `windowHappened` and then OR-ed into `reflectionHappened`. The comment just above already says positions "are reflected back inside", so the "window" name clashes with the code's own wording.

I'm renaming `togo` to `gBestVals` and the out flag to `reflected`. This matches the existing `reflectionHappened` and the comment, and makes the c2 term read like the textbook formula. In the related BasicRPSO solver, the inertia local `lok` gets the same treatment and becomes `w`. The renames are purely local. There is no change to the velocity arithmetic, the VMax clamping, the reflection call or the accumulation of `reflectionHappened`, so behaviour should be identical. I just need to make sure no other use of the old names remains in this method. No new test is strictly needed. Any existing solver test that checks results under a fixed random seed should pass unchanged, and that is the right check for a pure rename.